The string helpers for ASCII bytes, Crypt/Decrypt and Base64 text can only be called as plain functions, such as ToByteArray(s) or Crypt(s). The new TSE and receipt code should be able to call them directly on the value instead.

Right now ToByteArray, Crypt and Decrypt in the StringExtensions module take a String, and ToString takes a Byte(). None of them carries the Extension attribute, so despite the module's name they only work as free functions. Marking each one with Runtime.CompilerServices.Extension lets callers write aString.Crypt() or bytes.ToString() while existing calls in the free-function form still compile. I prefer this to wrapping them in a new helper class, because it leaves the bodies and every current call site alone.

Nothing on a String is still fine. An extension call is a static call, so Crypt and Decrypt still get the Nothing/"" handling their comments describe. ToString on Byte() needs care. Object already has an instance ToString() with the same shape, and VB probably prefers an applicable instance member, so bytes.ToString() may return the type name instead of Base64. A test should pin down what that call form actually returns. It should also check the Crypt/Decrypt round trip and that empty or Nothing input gives "".